The car controller's state fields have unclear names. The coasting step and the braking deceleration step are single letters, and the brake flag has a misspelled name. Anyone reading the coasting and braking code, or the comments that explain it, has to work out what each one means. The coasting debug log also prints the value under the bare letter, which says nothing in the console. I'd like these names to describe what they hold, with comments and log text to match. Coasting and braking must behave exactly as they do now.

Today the controller keeps three pieces of state with poor names. `brakeVlaue` is a misspelled flag. `OnBrakePress` sets it to true, and `Update` checks it to decide whether to call `brake()` when `noRacing` is false. `i` is the coasting step. The release handler resets it to 0.2, and `noRace` subtracts it from `moveSpeed` and then adds 0.3 each frame, as long as `reverse` is above `maxReverse`. `j` is the braking step. `OnBrakePress` resets it to 1, and `brake()` subtracts it from `brakeSpeed`, clamped at zero, then adds 0.5 each frame while `j < maxBrake + 4f`.

None of this is wrong in behaviour. The trouble is readability. The comments already have to spell out what `i` and `j` do, and the debug line in `noRace` prints "Value of i", which means nothing in the console. So I'll rename `brakeVlaue` to `isBraking`, `i` to `coastStep` and `j` to `brakeStep`. I'll also update every comment that mentions the old letters so they still describe the same numbers: 0.2 rising by 0.3, and 1 rising by 0.5 across the frames the comment describes. The log text will say "coastStep" so it matches the field.

While I'm in `brake()`, I'll change `transform.Translate(new Vector3(0, 0, 0))` to `Vector3.zero`. It is the same value, so nothing changes. A translate by zero does nothing either way, so I could delete the call outright. I'm keeping it because this is a naming pass, and dropping a call, even a no-op one, belongs in a separate decision. I'm also leaving the `else if (j == maxBrake + 4f)` float equality alone apart from the rename. Whether that comparison should be `>=`, or whether the branch is reachable for a given `maxBrake`, is a behaviour question outside this change.

Scope is small. All three fields are private: the flag is declared with an explicit `private`, and the two floats have no modifier, which in C# also means private. So no other class can reference them directly, though I should still search the project for the old names to be sure. They have no serialization attribute either, so I expect no inspector data tied to them, but it is worth confirming in the scene. The one visible change is the coasting log text, so anything that filters console output on "Value of i" would need updating.

The edge cases are the same as before because the arithmetic is unchanged. `brakeSpeed` still clamps at zero through `Math.Max`. The braking step still starts at 1 with increments of 0.5, which are exact in float, so the equality branch behaves exactly as it does now. The coasting step still restarts at 0.2 on every release.

A test should pin down that behaviour is identical after the rename. With `moveSpeed` at 20, successive `noRace` frames should give `reverse` values of 19.8, 19.5, 19.2. After a brake press, `brakeSpeed` should go 4, 2.5, 0.5 and then stay at 0. The braking branch should stop advancing once the step reaches `maxBrake + 4`. Pressing brake should still route `Update` into `brake()` when `noRacing` is false.